Rotating an item that sits at a negative, off-grid angle snaps it the wrong way: from -100, a negative step lands on -90 and a positive one on 0, not -180 and -90. Also, Reset leaves the item drawn in its old transform.

Rotate snaps off-grid angles using remain = Model.Rotate % 90. Going by the comment's worked values, a negative rot gives Rotate minus remain and a positive rot adds 90 to that. In C#, % keeps the sign of the dividend. So from -100 remain is -10. A negative step then gives -90, which is a step backwards, and a positive step gives 0, which skips -90. Positive angles already behave correctly. I can fix this in one place by normalising remain into the 0 to 90 range with (x % 90 + 90) % 90. Then -100 gives 80, and the existing branches produce -180 and -90 without any change to them. Exact multiples such as -90 still give 0 and keep the plain add path. I will update the comment to match.

Separately, Reset calls Model.Reset() but never UpdateTransform, so the view keeps showing the old rotation and offset. I will call it after the model reset. Tests should cover snapping from 100 and from -100 in both directions, and check that Reset refreshes the rendered transform.